The v244 stage lobby reply (RES_UserStageLobbyInfo_v244) reports a length from GetLength that does not match the bytes Save actually writes. Any caller that sizes a buffer or frames the message from that figure gets it wrong. GetLength should agree with Save, and the existing length test should guard this reply as it already does the daily level replies.

The lobby reply's GetLength drifts from what Save writes in three places. The friendsLevelList entries are summed per key and value, but the count written ahead of them is never added. cdnVersion and cdnDesc are always counted, even though, as I read Save, they are only written when needUpdate is true. And clientVersion is not counted at all. I'll add the 4 for the count, which is probably an int. I'll put the two CDN strings under if(needUpdate), and I'll count clientVersion with the "utf-8" overload so the figure is in encoded bytes rather than characters.

I'm not writing a separate test. I'll add the type to GetLengthCountsWhatSaveWrites. That test already fills the message, then clears every flag that leaves a block out, and compares against Save each time. That covers both needUpdate branches. The "s語" fill value gives multi-byte UTF-8 in clientVersion. The other dictionaries in this method still need a look to see whether their counts are counted too.